Several document kinds, among them DecisionClassGoodOut and DecisionPreliminaryClassification, have their version-to-type tables compiled only under ALBMODEL_ALL_DOCS, so in the normal build these documents cannot be resolved by version. Their model classes should now build, and these tables should be included in the default build.

Right now the builders for DecisionClassGoodOut (all thirteen versions mapped to DecisionClassGoodOutType_43) and DecisionPreliminaryClassification (mapped to DecisionPreliminaryClassificationType_222) sit inside #if ALBMODEL_ALL_DOCS blocks. The comment on those blocks says the document class is not yet compiled and points to AlbModel.csproj. Once a class builds, its guard no longer serves a purpose and only hides the table. The fix is to delete the #if/#endif pair around each table and leave the method bodies alone. I prefer that to defining the symbol for the whole project, because that would switch on every other guarded table, and some of those classes probably still don't compile.

The same change is needed in the sibling partial files, for GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline and others, and the guarded using alias for Utils has to go as well. Guards for classes that still don't compile stay where they are. The csproj probably needs a look to confirm that these model classes are really included now. A test should check that each table resolves every listed version to its one type and that an unlisted version finds no entry.